Every BLL view method repeats the same inline fallback: when tcOptionType is empty, it passes a hard-coded screen name such as "Commodity TurnOver" to RoleButtons. The rule should live in one place, so that a blank option type resolves the same way for every screen and stays easy to maintain.

Right now GetCommodityTurnOverView works out the screen name for RoleButtons by itself. If tcOptionType is null or empty it uses the literal "Commodity TurnOver", and otherwise it uses tcOptionType. The same ternary appears across many BLL classes: Debarred Entity, Notes Prefix Master, CTCL Terminal Master, Brokerage Variation, Courier Master and others. Only the default literal differs. I want RoleButtons to accept the option type and a default name, and to handle the empty check itself. Each call site then names only its default, and any later change to the fallback rule lands in one spot.

RoleButtons needs an overload taking (optionType, defaultName) that keeps the current string.IsNullOrEmpty semantics. A whitespace-only value still counts as non-empty. I still need to check whether any other callers use the one-argument form. The rest of the method is unchanged: the query's ":opt" still gets tcOptionType ?? "". A test should show that null and empty tcOptionType give the default name's buttons, and that a non-empty value gives that value's buttons.